The goat controller is hard to read because many of its conditions are written as negated comparisons, for example "not less than or equal to 0.85" instead of "greater than 0.85", and in one place a double negation wrapped around an OR. The coin chance, falling-block chance, landing and death timing, and the touch and swipe direction checks all read backwards from the comments beside them. I want these conditions to state directly what they test, with identical gameplay. The same cleanup is wanted in the level-generation scripts so the probability checks read the same way everywhere.

Today GoatCode expresses nearly every threshold test through a negation. During map setup, a coin spawns when `!(UnityEngine.Random.value <= 0.85f)` and a falling block is chosen when `!(UnityEngine.Random.value <= 0.8f)`. In the per-frame logic, landing requires `!(Time.time - startTime <= 0.333f)`. The one-shot death block is guarded by `!(!dead || !(Time.time - startTime > 0.1f)) && rigidbody.isKinematic`. The touch handling, both the direct tap branch and the swipe-or-tap branch, compares positions against Screen.width / 2, Screen.height / 5 and Screen.height / 6, and against the start and end of the swipe, always in negated form. Nothing here is broken. The problem is that a reader has to invert each test mentally, and the nearby comments, such as "About 20% of placed blocks are falling blocks", only match after that inversion.

My plan is to rewrite each `!(a <= b)` as `a > b` and each `!(a >= b)` as `a < b`. For the death guard I apply De Morgan's law: `!(!dead || !(t > 0.1f))` becomes `dead && t > 0.1f`, followed by the existing `&& rigidbody.isKinematic`. These rewrites are exact for ordinary numbers. The only case where `!(a <= b)` and `a > b` can differ is NaN. Random.value, Time.time, touch positions and squared magnitudes of position differences are not NaN in practice, so behaviour should not change. The int-to-float comparisons against Screen.width / 2 keep their integer division, because I am only flipping the operator and leaving the operands alone.

I considered other ways to make this clearer, such as flipping the if/else bodies so the positive case comes first, or pulling the thresholds into named constants. Swapping branches would mean reordering the JumpLeft and JumpRight calls and the `down` assignments, which is more likely to introduce a mistake than a plain operator change. Named constants would be a separate step. Keeping each branch body and its order exactly as it is means every comment still sits next to the code it describes.

The edge cases I care about are the boundaries. For `touch.position.x > Screen.width / 2`, a touch exactly on the midpoint still goes to the else branch (JumpRight), just as it does today. A swipe whose squared length is exactly 500f still counts as a tap. A touch exactly at Screen.height / 5, or at Screen.height / 6 in the tap path, still does not set `down`. Equal x positions at the start and end of a swipe still produce JumpRight. For the timers, landing still requires strictly more than 0.333 seconds, and the death effects still require strictly more than 0.1 seconds, with isKinematic still acting as the run-once guard. I will check each of these by inverting the operator in my head rather than trusting the pattern blindly.

The same pattern appears in other scripts. QBertLevel places a block when `!(Random.value >= 0.9f)`, and Level chooses a plain block with `!(Random.value >= 0.8f)` and a coin with `!(Random.value <= 0.987f)`. I will give them the same treatment (`< 0.9f`, `< 0.8f`, `> 0.987f`) so the generators read consistently. The rest of the project probably has more of these, and it deserves a quick search.

Because this is a pure refactor, a test should lock in the boundary outcomes rather than the probabilities. For a given random value, it should check that the coin, falling-block and block-placement decisions match the old expressions, including values exactly at 0.8, 0.85, 0.9 and 0.987. For the input code, feeding synthetic touches at the midpoint and at the height thresholds, plus a swipe of squared length exactly 500, should produce the same animator bools and `down` values as before. Checking the death guard at t = 0.1 confirms it still does not fire.